On the task edit screen, a task set to repeat every year is stored with the wrong month: it recurs one month later than the start date the user picked. The screen's bottom button bar also has no menu button, so the menu cannot be reached from there. Yearly tasks should recur in the chosen month, and the bar should offer a menu button beside Cancel.

In the recurrence switch, case 4 ("every year") sets the pattern to Yearly, takes DayOfMonth from MainForm.m_StartDay, and casts MainForm.m_StartMonth + 1 to the PocketOutlook Month enum. That enum starts January at 1, so adding one is only right if m_StartMonth is zero-based. It is probably already one-based, like the day, and that is why the saved month comes out one too late. The fix is to cast m_StartMonth as it is. The other way, subtracting one wherever m_StartMonth is set, would touch every reader of that field, so I keep the change at this one point. I still need to check the other recurrence cases and any place that builds a DateTime from m_StartMonth, so that they all agree on the same base. A test should pick a start month with the date wheels, choose yearly, save, and check that RecurrencePattern.MonthOfYear matches the chosen month, including December.

For the menu button I follow the pattern of the existing buttons: a MyTransparentButton at x 148 on MainForm.m_ButtonPosY, 36 by 36, with up and down images, VGA scaling, type Menu, a released handler, and an entry in ButtonContainer. Its images and its click handler still have to be provided elsewhere in the class.